When a location gets another full- or advance-access update while it is already unlocked, the unlock fade replays and a fresh alpha tween stacks on the locked sprite every time. The reveal should run only once, when the building actually changes from locked to unlocked.

Right now, in the FULL_ACCESS and ADVANCE_ACCESS cases, every call hides locationLockedComponent, turns on accessibleSprite, moves nonAccessibleSprite one sortingOrder above the open sprite, and adds a new TweenAlpha that fades it from 1 toward 0. The existing comment already says repeated events stack tweens. The cause is that nothing checks whether the building is already open. A repeat event adds another tween component and restarts the fade, so the building can flicker, and components pile up on the sprite's GameObject.

The simplest guard is to treat an already active accessibleSprite as meaning "already unlocked" and break out early. The other option is to remove or reuse any existing TweenAlpha, but that still replays the fade, and the fade is the visible problem. This guard depends on accessibleSprite being deactivated whenever the location goes back to locked. That locked path probably needs a look. It also matters what the sprite's active state is on first load, because an already-open location should not play the animation unexpectedly. I'll rewrite the stale comment as well. A test should send two unlock events and check that only one TweenAlpha ends up on nonAccessibleSprite. It should also check that a locked-to-unlocked transition still fades.